The CCD scanning plug-in still tags and checks temperature frames with the old `FrameType.Data_Temperature` name. Other plug-ins and the main window have moved to the consolidated frame-type names, which use `Temperature` for temperature frames. This plug-in needs to match them so that temperature scans are recognised and shown consistently.

The CCD scanning code uses `FrameType.Data_Temperature` in two places. First, it treats a source document as a temperature document only if every frame carries that type. Second, after acquisition it stamps each frame with that type and sets `ValueTemperature` from `tempArray`. Elsewhere the frame-type names are being consolidated: stage and map frames become `Position`, several angle variants become `Angle`, and the main window's temperature check becomes `FrameType.Temperature`, which decides whether the temperature analysis view is enabled. If this plug-in keeps the old name, the temperature view will probably stay disabled for its documents, and once the old member is gone the plug-in won't compile.

The fix is to rename both uses to `FrameType.Temperature`. I want the writer and the checker to change together so the `isTempDocument` test still matches what this code itself produces. I'm leaving the surrounding logic alone. Any other references to `Data_Temperature` still need a look. A useful test runs a temperature scan, then checks that every frame's type is `Temperature` and that the document is detected as a temperature document.